The shell document code still relies on the Silverlight-era compatibility layer: callback and dialog types come from the old shims, and deleting a document goes through a reference call that takes a meaningless null dispatcher. It should build and behave against plain WPF, with deletion still prompting and completing correctly.

Right now this file takes ValidateValueCallback from NationalInstruments.Core, an alias that only exists for the Silverlight port. Other pieces of storage are moving to WPF types as well, so I will alias ValidateValueCallback to System.Windows. I also bring in ApplicationCommands from System.Windows.Input and SaveFileDialog from Microsoft.Win32. Their uses elsewhere in the file probably leaned on shim types too, so those spots still need a check.

Delete calls SourceFileReference.Delete(null, prompt, deleteComplete). The leading null sits where an argument used to go, and the Dispatcher passed to Delete is ignored anyway. I would rather not keep that reference-level signature alive. Instead I hand the reference to DocumentManager.DeleteSourceFileReference along with prompt and deleteComplete, so the document manager owns prompting and completion. The dispatcher stays unused, as it is today. A test should cover two cases. With prompt false, the file is deleted and deleteComplete fires exactly once. With prompt true and the user cancelling, the file survives and the callback still reports the outcome.